The item manager's table of item behaviours is filled using hard-coded slot numbers and a fixed array size of ten. Activation looks up a behaviour by the item type's numeric value, so this only works while those literals happen to match the item type enum. Adding, removing or reordering an item type would quietly send an item to the wrong behaviour, leave it without one, or overflow the array. The table should always follow the item type enum, both in size and in which behaviour sits in each slot, so the item list can change safely.

Right now `m_itemBehaviours` is created with a fixed length of 10. `Awake` fills it with `GetComponent` calls on literal indices 0 through 9, one per behaviour: glider, magnet, shoes, socks, vest, mango 2x, hourglass, firecracker, rocket and extra time. The summary comment says `Activate` reads the slot at the item type's numeric value, so correctness depends on every literal matching the `ItemData.ItemType` value for that item. Nothing enforces this. The socks and shoes lines are even written out of order (3 before 2), which shows how easy it is to get the mapping wrong by eye.

The fix is to make the enum the single source of truth. I will size the array with `(int)ItemData.ItemType.MAX` and index each assignment with the enum member it belongs to: GLIDER, MAGNET, SOCKS, SHOES, VEST, MANGO_2X, HOURGLASS, FIRECRACKER, ROCKET and EXTRA_TIME. I considered keeping the literals and adding a comment or an assertion next to them. That still leaves two lists to keep in sync by hand. Casting the enum makes the slot mapping follow the enum automatically. If any old literal ever disagreed with the enum, the enum-indexed version is the correct one, because it is what `Activate` looks up.

The enum members and `MAX` need to exist for this to compile, and since I am touching no other file they probably already do. I should check that `MAX` is the last member and equals the number of real types. If it is larger, the extra slots stay null. Also, any future item type added to the enum without a matching line in `Awake` gets a null slot, not an out-of-range index. `Activate` should probably be checked for how it handles a null behaviour, since that becomes the failure mode. The rest of `Awake`, where each data entry's type is set and tier and duration come later in `Start`, does not need to change.

A test should confirm two things. First, the array length equals `(int)ItemData.ItemType.MAX`. Second, for every item type below `MAX`, the slot at that type's value holds the behaviour component of the matching class, with SOCKS and SHOES checked explicitly. Activating each item type should then trigger its own behaviour and not a neighbour's.